In the mail view, the "New email" button goes through the host's compose first and only falls back to an empty built-in composer. The "Mailboxes" button opens a generic accounts screen. New email should always open the built-in composer, sending from the account currently in view. Mailboxes should open mailbox settings and refresh the view once they close.

Today compose.Click calls Unread.CallAsync, which prefers HostApi.Compose(). Only its last delegate runs the local Compose("", "", ""), and that call carries no account. So a new message can open outside the app, or open without knowing which mailbox it sends from. I want the button to go straight to the built-in composer with the account in view. When account is not an int, meaning no account is selected, the click does nothing rather than guessing one. That relies on a wider Compose overload that takes the account, a null seed and empty fields, and I still need to check its signature. The settings button calls Accounts() now. Instead it should await Mailboxes.Show(this, store, ...) with a callback that restarts via Start(), so that mailbox edits reload the list.

Both handlers become async lambdas, so a thrown error would surface on the UI thread. Tests should pin three things: New email with no account does nothing, with an account the composer opens seeded from that account, and closing Mailboxes triggers Start.